The league team-battle select screen shows the total time text in the wrong format. The `_dytext_total_time` field needs to show the team battle's end time in the form this screen calls for, rather than the default output it gets now.

In League2Select, once `team_btl_data_w` is known to be non-null, the battle node's team texts are filled in: the team name, the two opposing team names, and `_dytext_total_time`. That last field comes from `team_btl_data_m.GetEndTimeStr()` with no arguments, so it takes whatever the method's default behaviour is. That default probably suits other screens but not this label. I don't know exactly what the flag controls, possibly whether extra text such as a date part or suffix is included, and I still need to check the signature to be sure.

The smallest fix is to pass `false` to `GetEndTimeStr` at this one call site and leave the method's default alone. Changing the default could alter every other caller. The neighbouring calls, `GetTeamName` for TEAM1 and TEAM2 and `GetSelectTeamName`, stay the same. I still need to check other callers of `GetEndTimeStr` to decide whether any of them need the same flag. A test should confirm that the total time label shows the non-default format.